When a XAP package download fails or is cancelled, XapLoader never raises XapLoaded. Callers waiting on it hang, with no way to learn what went wrong. XapLoaded should always be raised, and on failure it should carry the download's error and load no assemblies.

Right now wc_OpenReadCompleted passes e.Result straight to LoadManifestAssemblies and then calls RaiseXapLoadedEvent. When the WebClient download has failed or been cancelled, reading e.Result throws before the event is raised. Anyone subscribed to XapLoaded simply never hears back. I could wrap the whole handler in a try/catch, but the completed-event args already tell me the outcome through e.Error and e.Cancelled. So I check those first and only read e.Result on success. A catch-all would also swallow real faults inside LoadManifestAssemblies, and I don't want to hide those.

RaiseXapLoadedEvent takes the exception and sets it on XapLoaderEventArgs. That class needs a new settable Error property, and its summary should say it carries the error. A cancelled download with no error arrives with Error null and nothing loaded. That case is worth noting, though handlers can still check the loader. A test should request a missing .xap and then check three things: the event fires within a timeout, Error is non-null, and the loader's AssemblyDictionary is empty.